The zone player has a second set of 15-minute, 30-minute and 1-hour time buttons (Button15Minutes, Button30Minutes, Button1Hour). Clicking them does nothing. They should set the manual time exactly as the existing quick-time buttons do, so either set works.

Right now Button_15Minutes_Click, Button_30Minutes_Click and Button_60Minutes_Click each call ManualTimeSet with 15, 30 or 60. Their Handles clauses list only Button_15Minutes, Button_30Minutes and Button_60Minutes. The other buttons, Button15Minutes, Button30Minutes and Button1Hour, probably sit elsewhere on the control. No handler is wired to them, so clicks are ignored. I could write three more handlers, but they would only repeat the ManualTimeSet call. Adding each new button to the Handles clause of the matching existing handler keeps one code path per duration. Button1Hour goes with the 60-minute handler even though its name does not match.

Because the handlers take sender but do not use it, sharing them is harmless. I still need to check that those three buttons are declared WithEvents in the designer file. Otherwise the Handles clause will not compile. I should also check that no other handler already wires them up, or ManualTimeSet would run twice. A test should click each of the six buttons and confirm ManualTimeSet runs once with the right minutes.